When a UI fade tweens alpha downward, for example from 1 to 0.5, the renderer can end up more transparent than the target. Any overshoot past the end value shows on screen. The capping that already works for upward fades should also hold the alpha at the end value when fading down.

In PTUIFadeTweener, each CanvasRenderer gets its alpha from m_currentValue, clamped to hide overshoot. When m_fromValue < m_toValue it uses Mathf.Min(m_toValue, m_currentValue), which is correct. In the other branch it uses Mathf.Min(m_fromValue, m_currentValue), which only stops the value from rising above the start. A downward fade that overshoots, such as 1 to 0.5 reaching 0.4, shows 0.4 instead of 0.5. The comment about capping at "the larger endpoint" describes this behaviour, so it is a wrong rule rather than a typo.

The fix is to clamp toward m_toValue in both directions. Going down, that means Mathf.Max(m_toValue, m_currentValue), and I'll update the comment to give both examples. When from equals to, the else branch applies and the Max still returns the end value. A test should fade 1 to 0.5 past the end over several frames and assert the renderer's alpha is exactly 0.5.